The static Scene builder exposes its small construction helpers (the text label maker, the button maker and the placeholder sprite maker) as public members, so they look like supported API that other code may start to depend on. The button helper is also named as if it only builds main-menu buttons, yet the task panel and the office build grid use it too, which misleads readers. These helpers should be internal details of Scene, with a button helper name that says what it does: make a button whose click is wired to a method. The hierarchies built must not change.

Scene is a static class that builds UI hierarchies in code: the main menu under UI_MainMenu, the task panel, and the office panel with its grid of eleven build slots. It leans on a few helpers. Node makes a child GameObject, Label adds a Text, Blank returns a bare Sprite with a given name, and MenuButton makes a node with an Image and a Button. Per its summary comment, that Button's click calls method(argument) on the target. Label, MenuButton and Blank are all declared public static.

There are two problems. First, public visibility turns these into part of Scene's surface, so anyone can call them, and later edits to their signatures become breaking changes for no reason. They exist only to keep the build methods short. Second, the name MenuButton describes one place the helper is used, not what it does. The task panel uses it for getReward, goToStore and back, and the office uses it for every grid slot plus BT_back and BT_goToStastistics. What these buttons share is that each click is wired to a named method on a MonoBehaviour, optionally with an int argument. So I'll rename it WiredButton, which matches the doc comment, and make Label, WiredButton and Blank private.

I considered keeping the old name and only narrowing visibility. But the misleading name is the part that costs readers time, and once the helper is private the rename touches only call sites in this class, so there is no reason to defer it. I also considered splitting it into separate menu and panel helpers. That would duplicate identical logic, since every caller needs the same wiring and differs only in target, method and argument.

Making these private only works if nothing outside Scene calls them. Nothing else changes alongside this, so every caller has to already live in this class. I still need to search the project to confirm there are no outside uses of Scene.Label, Scene.MenuButton or Scene.Blank, including editor scripts or tests. Inside the class, every MenuButton call becomes WiredButton: the main menu buttons, the four event buttons that pass CheckEvent with 0 through 3, the task panel buttons, the grid loop that passes Build with i, and the office's back and statistics buttons. Node's own visibility I leave alone here.

The GameObject names passed in, such as BT_Task, BT_BusEvent and Button inside each grid node, stay the same, so anything that finds objects by name keeps working. The positions stay the same too. The body of the helper does not change. The GoToStore case on the main menu passes a null target and null method, so the helper must keep tolerating that and just build an unwired button. The Blank sprites keep their names, like manager, managerComplete, getReward, getRewardGrey, done and locked, so sprite lookups by name are unaffected.

A test should build each panel and check that the wiring survived the rename. Clicking BT_BusEvent through BT_AdvertisementEvent should invoke CheckEvent with the matching index. Each grid button should invoke Build with its slot number. BT_GoToStore on the main menu should have no listener. It's also worth a reflection check that Scene exposes no public Label, button or Blank helper, so these don't drift back into the public surface.